The subscription-details test depends on a pre-subscribed "member" account with a canned subscription, so it never checks what the backend actually works out from a real purchase. It should drive a real monthly purchase instead, and the device-activation test must not depend on that account either.

The activation test reads the activation code off the screen and checks that the server lists it. It then posts "activate" with that code, username "member" and password "Stretch123", quits, and asserts that a fresh DeviceSession on the same data directory is linked to "member". The test needs only some valid backend account with that password. It does not need a subscription. But it borrows the same "member" account that the subscription-details test uses for its subscribed state.

I am rewriting that subscription test so it buys the monthly offer through the paid store. It will then assert the name, pay option, status and next payment date that the backend reports. Once that is done, the fake backend's "member" fixture is probably going away or losing its canned subscription. So I'll point activation at "pastuser" and update the LinkedUser assertion to match. I still need to check that "pastuser" exists in the fake server with password "Stretch123". Keeping "member" alive only for this test would leave a misleading fixture behind. The regex and the code assertions stay the same.